The managed FDO wrapper classes route every property get/set and method call through a static helper class named `Module1`. The name says nothing about what the class does: it marshals calls into the native implementation object. Anyone reading or maintaining the locking, feature, long-transaction and data-store wrappers has to look it up to understand it.

The helper should carry a descriptive name that follows the usual .NET convention for classes that hold native interop entry points. Every wrapper should use that name consistently. Behaviour must not change.

Every member of the locking wrappers is a thin forwarder, and the other wrapper namespaces follow the same pattern. Property getters call `Module1.Get<T>(GetImpObj(), "Name")`, setters call `Module1.Set(GetImpObj(), "Name", value)`, and methods call `Module1.Call<T>` or the non-generic `Module1.Call` with the member name as a string. Where the native side returns an object, the `IntPtr` result goes into an `ObjectFactory.Create…` method with `true` as the second argument. This covers `IAcquireLock`, `IGetLockInfo`, `IGetLockOwners`, `IGetLockedObjects` and `IReleaseLock`, plus the `ILockConflictReader`, `ILockedObjectReader` and `ILockOwnersReader` readers. Each call sits inside an `unsafe` block.

Nothing is functionally wrong. The problem is purely the name. `Module1` reads like a placeholder and tells a reader nothing. The established .NET convention for a class that collects native interop entry points is `NativeMethods`, so I'm renaming it to that. Code analysis tooling and most maintainers recognise that name immediately.

I considered two cheaper options. One is a `using` alias in each file. The other is keeping `Module1` as a forwarding shim next to a new, properly named class. I'm rejecting both. An alias leaves the confusing name at the definition and in every other consumer. A shim doubles the surface and leaves two ways to make the same call, which is exactly the inconsistency this is meant to remove. A straight rename at every call site is mechanical, easy to review, and leaves a single name.

The edge cases are about keeping calls identical apart from the class name. The generic arguments must carry over exactly: enum types such as `LockType`, `LockStrategy` and `ConflictType`, plus `string`, `bool` and `IntPtr`. `Close()` uses the non-generic void `Call` overload and must stay on it. The member-name strings passed to the native side ("LockType", "Execute", "GetIdentity" and so on) must not change, since the native dispatch probably matches on them. The `ObjectFactory` calls and their `true` flag also stay as they are. I keep the `unsafe` blocks; whether they are still needed is a separate question.

This cannot be done one file at a time. The helper is probably declared once and referenced from many wrapper files. The feature reader (`GetBoolean`, `GetLOB`, `GetRaster`, …), the long-transaction commands and the data-store readers all use the same pattern and must switch in the same change, or the build breaks. The declaration of the helper itself still needs a look. Its class name has to change, and any partial declarations, attributes or visibility settings should carry over unchanged. I'll also search for `Module1` in comments, reflection strings or documentation. If it is public rather than internal, external callers would break and that needs calling out.

Mostly the compiler is the test: any missed reference fails to build. Beyond that, a small smoke test should pin down that behaviour is unchanged. It should set and read back a property such as `LockOwner` or `LockType`, run an `Execute` that returns a reader, and iterate with `ReadNext` then `Close`, getting the same results as before. A reflection-based check that no type named `Module1` remains in the assembly would stop the old name from coming back.